The balance-quantity rounding in the valued inventory (kardex) calculation writes its null fallback as a cast, `(decimal)0`, at each place where a running balance quantity is rounded. That form is noisier than it needs to be and differs from the usual decimal literal style. I want every one of these fallbacks written as a plain decimal zero literal so the repeated rounding lines are easier to read and scan. The computed balances, the six-decimal away-from-zero rounding, and how a missing quantity is treated must all stay exactly as they are.

The file builds running balances for inventory movements: entries, exits, returns and product changes, with or without costs. Each time it sets `Saldo_Cantidad`, it immediately rounds it through `Utils.Windows.DevuelveValorRedondeado` to 6 decimals with `MidpointRounding.AwayFromZero`. Because `Saldo_Cantidad` is probably a nullable decimal, each call uses `?? (decimal)0` so that a null balance becomes zero before rounding. The same line repeats twelve times across the entry branches, the exit branches and what looks like a second currency path that divides by `TipoCambio` where the first path multiplies.

Nothing here is broken. The need is readability. The cast of an int literal to decimal is a roundabout way to write decimal zero, and it adds parentheses to a line that is already long. The `M` suffix says the same thing directly and is the idiomatic C# form. Both produce a compile-time decimal constant of zero, so the coalesced value passed to the rounding helper is identical. Scale is not an issue either, because both forms give zero with no fractional digits, and the rounding to 6 places normalises whatever comes out anyway.

I considered two broader options that the repetition invites. One is to fold the null-coalesce and the rounding call into a small local helper. The other is to switch to `decimal.Zero` or `default(decimal)`. I am not taking the helper route in this change, because it touches the shape of every branch and makes the review about structure rather than a literal. `decimal.Zero` is just as correct, but `0M` is shorter and reads naturally next to the other numeric literals. There are other zero literals nearby, such as the `Salida_Total == null ? 0 : ...` fallback used for totals. I am leaving those alone. They are implicitly converted ints in a different expression form, and changing them would widen the scope beyond the quantity-rounding lines this task is about.

For edge cases, a null `Saldo_Cantidad` still becomes zero before rounding. Negative balances, whether from exits, returns flagged by `i_EsDevolucion`, or a product change starting on an exit, still round away from zero symmetrically, because only the fallback literal changes and the rounding arguments do not. The lines that set the quantity from `Lista[n - 1].Saldo_Cantidad.Value` plus or minus the movement are untouched. So the existing comments about sign inversion and operator precedence remain accurate, and I don't need to adjust them.

Nothing else should have to change. The helper signature stays the same because it still receives a decimal. No callers see any difference. I should still check that every occurrence in the file is converted so the style stays consistent, and that no other rounding of `Saldo_Cantidad` elsewhere keeps the old cast, though that would only be cosmetic.

A test should pin down that the balances are unchanged. It should feed a sequence of movements that includes a first row, a product change, a return, and an entry followed by an exit, and compare `Saldo_Cantidad` before and after the edit. It should also include a movement whose quantity sits exactly at a midpoint in the seventh decimal, to confirm the away-from-zero behaviour holds for both positive and negative values. A case where the balance ends up null before rounding should confirm it still comes out as zero.